The SilTecnologia NFSe integration cannot complete its web service calls. The HTTPS channel does not present the client's digital certificate during the TLS handshake, so the municipal service rejects the requests. Calls should authenticate with the configured client certificate so NFSe operations succeed.

In two places, this class builds a BasicHttpsBinding with default settings and uses it to open a ChannelFactory for the service contract. The default transport client credential type is None, so WCF never sends a client certificate at the transport level. That holds even if the factory's credentials have a certificate assigned. A service that requires mutual TLS will then refuse the connection. The fix is to set Binding.Security.Transport.ClientCredentialType to HttpClientCredentialType.Certificate in both places where the binding is built.

I could pull binding creation into a shared helper, but the two blocks are already duplicated. The smallest consistent change is to add the same setting to each. I still need to check that both factories actually assign ClientCredentials.ClientCertificate.Certificate. If they don't, WCF will now fail for lack of a certificate. A test should confirm that a configured certificate is presented on both service calls.